The options-grid "Add Strike" test prices against a future defined only through the test link. It never checks pricing against a future that arrives the way real ones do, from the Telnedor trading server. The shared trading desk fixture should serve a tradable single stock future, expiring a few months out, so tests can quote it and price options on it.

Today the TradingDesk fixture writes a users file, starts a TradingServer with one contract, "SMAZ DEC26" (Sorghum, with a fixed 2026-12-17 expiry), and connects the Telnedor provider. Its login pump waits until the provider is authenticated and that sorghum contract appears in InstrumentManager. That is too thin for the add-strike test. The dialog prices a Black-76 call over a 90-day horizon, so it needs a future whose expiry moves with the calendar rather than a fixed date. I want a single stock future, so I have the server process a second CONTRACT line for "SSF ANGQ" with contract size 10 and an expiry of today plus 90 days in yyyy-MM-dd form. Its group ends in Q, which I am treating as the single-stock-future marker. The comment should say this.

I expose the symbol as a public constant, because the options test has to quote this exact symbol and reorder the instruments by it. I also switch the login pump to wait for this future instead of SMAZ. It is defined second, so once it appears the first one has probably arrived too, although the ordering is worth a look. The options test then opens a desk, quotes the future through the feed, and should still see the 401 price: last trade 1001, strike 1000, 90 days, 20%, 10 units.